When the same trade-protocol query service is run a second time, its result still holds the agreement rows from the previous run, so the list grows with duplicates on every query. The wanted behaviour is that each run's result contains only that run's rows, gathered across its packets. That way, re-querying agreements on a reused service shows a correct, non-duplicated list.

TradeProtocolQueryService keeps its TradeProtocolQueryReturn in the field _ret, and the comment there says it is kept across calls and that group rows accumulate across packets. Accumulating across the packets of one query is correct. But nothing clears _ret between queries, and InitSocketRequest is an empty override. So a second Execute probably appends its rows onto the first run's GroupContent. Since Execute starts a new query by way of InitSocketRequest, the cleanest fix is to reset _ret to null there. The per-packet accumulation then keeps working inside a run, and the field starts empty at the next one. Resetting per packet would break multi-packet results, and creating a new service for each query would only push the burden onto callers. I'll also update the comment on _ret so it says the accumulation is per query.

The test should use a page size of 1 and two protocols, so that one query spans more than one packet. It should wait until a packet with a nonzero PackageFlag arrives, which marks the last one. Then it runs Execute again on the same service and waits the same way. Finally it asserts that GroupContent holds exactly protocol types 1 and 2 in order. That checks both that rows accumulate within a run and that earlier runs' rows are gone.